The main window's Chart tab is always empty. Choosing a data source on the Data Sources tab updates the rule list and the rules' plays on that source, but the Chart tab never shows the source's prices. Users want the Chart tab to show the chosen source's stored hourly bars, limited to the source's start and end dates, so they can see the price history their rules are working against. With no source chosen, the chart should stay empty. A UI test should confirm the chart holds the right bars.

Today MainForm creates tabChartDefault as a plain ChartTabPage with only its text set, so nothing ever draws into it. DataSourceTab.ShowDataSource is where a chosen source takes effect: it attaches the source to ScriptRuleStore, refreshes lvRules and keeps the list selection in step. Nothing passes the source on to the chart. I want a chart tab subclass that holds a PriceChart and a current DataSource, and that loads H1 bars through PriceDataStore.LoadBars using the source's IsImported, Folder, Symbol, DataStartDate and DataEndDate. When DataEndDate is null it should fall back to DateTime.MaxValue.

The chart control should only be created in OnInitialized, when the tab is first shown. ShowDataSource just stores the source and calls RequestUpdate. OnDataUpdated returns early while there is no chart yet and does the load once it exists. That way a source picked before the chart tab has ever been visible still appears later. A null source clears the chart. For the wiring, I would give DataSourceTab a ChartTab property that MainForm sets, and have ShowDataSource forward the source to it when it is set. This keeps the two tabs connected in one place without the data-sources tab having to find the chart through the form.

The test should write four H1 bars into a file: three on 2012-03-07 and one on 2012-03-09. It then saves a source whose range runs from 2012-03-01 to 2012-03-08, selects that source in the list view on the Data Sources tab, switches to the Chart tab and pumps events. The "SeriesHistory" points should match exactly the first three bars by OADate and High. That checks both that the range is respected and that loading is deferred until the tab is shown.